The binding's constant declarations in BuildConfig cast their literals to the type they already have, for example `(string) "release"`, `(bool) false` and `(int) 60901`. Similar declarations elsewhere in the binding do the same, some with doubled casts. These casts do nothing and make the generated surface noisy to read and review. The constants should be plain literals, and every name, type and value must stay exactly as it is.

In BuildConfig, each `const` field is initialised with a cast to its own declared type: BuildType, Debug, LibraryPackageName, VersionCode and VersionName. A cast to the same type is an identity conversion, so the compiler already treats these as the literal. The casts add clutter and may raise redundant-cast warnings. The same pattern occurs in ZentezaError, LogManager, AnalyticsJob, the Tasks Action constants and FullAdWidget.ViewEvent. ViewEvent is the worst case, with `(int) ((int) 1)`. I want to clean all of them up together so the style is consistent.

Removing the casts keeps the same types and values, and the Register attributes stay untouched, so the Java mapping is unaffected. Callers that reference these members by name recompile to identical values. The one thing to check is that no declaration relies on a cast for a real narrowing or widening. For example, an int literal assigned to a long or a short would still compile without the cast, but a hex value above int range would not. Every case I'm touching is a same-type literal, including the hex 0x0 and 0x1. A quick test can assert that BuildConfig.VersionCode is 60901, that VersionName is "6.9.1" and that Debug is false, alongside a few of the error codes.